In the change-name popup, the local callback that handles the server's reply to the name-change request has a meaningless generic name. The callback should get a name that says what it does, so the request flow reads clearly to whoever maintains it next. Behaviour must not change.

The popup posts a `MsgEnum.ChangeUserInfo` request through `HttpInformationManager.OnPostRequest<MessageProtocol.Receive.GeneralMsg>`. It builds the payload from the name input field and passes a local function called `Action1` as the callback. That function casts the result to `GeneralMsg` and always shows `msg` through `ToolFunc.ShowSmartTip`. Per the nearby comment, it changes the name only on code 200. The name `Action1` tells a reader nothing and looks like a placeholder. It also reads like a type name, not a handler.

I'll rename it to `OnReply`, which matches the usual "On…" callback naming and says that it handles the server's answer. The body stays as it is. Because it is a local function, the only reference to update is the argument passed to `OnPostRequest`, and nothing outside this method can depend on the name. I don't see anything that needs a new test; a compile check covers it, and the existing name-change flow should behave exactly as before.